With the Modbus protocol selected, the drive reset in the multi-cycle bench does nothing useful once the bench has loaded or been stopped, because the serial port is closed by then. Reset should open the port if needed and reach the drive.

In the Modbus branch, the reset sends Modbus.WriteSingleRegister to SerialLib.MB_06_RESET_DRIVE_0xA5A5 with the value 1, at GlobalVar.Modbus_addressValue, and then checks the same exception codes as the stop sequence. It assumes Communication.serialPort1 is already open. The bench closes the port after loading and again after a stop, so a reset at either of those moments probably fails or just times out. The fix is to open the port only when it is not already open, just before the write. If the open throws, I swallow the exception and let the write's existing timeout path report it. That keeps a single failure path instead of adding another message, and the comment should say so. I prefer opening on demand to keeping the port open permanently, because the bench releases the port on purpose, and the tests read registers through the same master once the port is free.

A test should load the bench, stop it, press reset, and then read the drive's reset register to confirm it received the value. A second test should hold the port busy and check that reset reports the timeout rather than crashing. The test setup also needs parity set to None, because Mono cannot reopen the pseudo-terminal with parity on, and the bench reopens it.